Our code looks up Windows device property keys (container ID, device description, friendly name) and related Win32 entry points through a separate project-specific interop class. We want these references consolidated onto the standard generated PInvoke class used elsewhere, so one interop surface is maintained and the duplicate class can eventually be retired without breaking device enumeration.

In AudioDeviceObserverService, three property lookups read from an endpoint's property store using keys taken from ALPInvoke: the container ID, which decides whether an endpoint is skipped, and the device description and friendly name, which default to empty strings when missing. Other classes such as MMAudioDeviceModel, AudioDeviceManager, DriverPresenceProbe and MMDeviceUtility reach the same keys, plus SetupDi and CM_Get_Device_ID calls and the AUDCLNT_E_SERVICE_NOT_RUNNING code, through ALPInvoke as well. I am moving all of these to the generated Windows.Win32.PInvoke class so there is one source for interop declarations.

This file only needs its three key references switched over. The surrounding logic, the skip on a null container ID, the empty-string fallbacks and the dataFlow read, stays as it is. The change only holds up if PInvoke exposes every one of these PROPERTYKEY values with the same GUID and pid, so the generator configuration probably needs checking to confirm they are emitted. Elsewhere, MMDeviceExceptions must now be qualified as Datatypes.Exceptions.MMDeviceExceptions, probably because it collides with another name. A test should confirm that enumeration still returns the same endpoints, names and container IDs as before.